Game rule code across the demo games calls the shared action-rule helpers in a clumsy way: always through the `Action` class, passing the action back in. Some files use an alias and one needs the fully qualified name. Rules should read naturally on the action, with the same behaviour everywhere.

Today every rule override calls static helpers such as `Action.IsActingOnFaceUpTopCard(action)` or `Action.IsBuildingTwoDeckFoundation(action, alternateDirection: true)`. Some files alias the class as `Rules` instead. SlyFox spells out `CardPlay.Model.GameModel.Actions.Action`, probably because `Action` clashes with `System.Action`. The helpers all take the action as their first argument, so I plan to make them extension methods on the action types. Call sites then read `action.IsActingOnFaceUpTopCard()`, and the aliases and full qualification go away.

I prefer this over moving the logic into instance methods on `RemovePileAction` and `MovePileAction`, because it keeps the shared rule logic in one place. An extension method can still be used as a method group, so `ConditionallyPermit<RemovePileAction>(Action.IsActingOnFaceUpTopCard)` should keep compiling as it is. I still need to update every other game file that calls these helpers. Tests should confirm behaviour is unchanged. For example, the Congress waste build still needs a non-empty target and a single card of the same suit, one rank up or down. Its foundation check must still pass `alternateDirection: true`.